The Cancel button on the file sync panel resets the panel but does not stop the running sync, so uploads keep going in the background. Starting a sync while one is still running can also fail. Cancel should really stop the sync, and overlapping starts should be harmless.

Right now btnCancel_Click only calls SetCancelSync, which changes the panel, while bwSyncFiles keeps working through m_FileSync.FilesForUpload. The start path stops tmrAutomaticSync so a timer tick cannot call RunWorkerAsync on a busy worker. But nothing stops a second start, such as a manual one while the worker is still running, and that call would throw. I'll have the start method return early when bwSyncFiles.IsBusy. Returning before tmrAutomaticSync.Stop is fine, because RunWorkerCompleted restarts the timer anyway.

For cancelling, I'll call bwSyncFiles.CancelAsync from the Cancel button. In DoWork I'll check CancellationPending before each file and set e.Cancel. This means an upload already in progress finishes before the run stops. Checking inside UploadFile would stop sooner, but that needs changes in another class. CancelAsync throws unless WorkerSupportsCancellation is true, so I still need to confirm that property is set. I also need to check how RunWorkerCompleted handles e.Cancelled. A test should show that cancelling skips the remaining files and that a second start does not throw.